The album entry code and several nearby screens use vague local names such as flag, component, num and p. A reader cannot tell what they hold without tracing every use. In the album entry, one bool decides the rare icon, background sprite, picture and label colours, yet it is called flag. Each local should get a name that says what it holds, such as whether the catch is rare or which event trigger is meant, so the display logic is easy to follow and safe to change. Nothing the player sees should change.

In the album entry, Start looks up the UIEventTrigger into a local called component and points its onClick at ClickEvent. The setup method finds the enemy by enemyId and reads capNum, sawAlbum and a bool called flag from App.Archive.Enemy.GetCaptureRare. That one flag sets the rare icon, chooses between rareEntryBgName and normalEntryBgName, picks RarePicture or NormalPicture, and sets nameLabel and numLabel to white or black. The click handler declares a second flag with a different meaning: it is true when the texture shown now is NormalPicture, and it drives the picture, background, name colour and albumInfo.SetColor.

The code works, but the names carry nothing. A bool called flag next to sawAlbum and capNum makes the reader go back to its assignment every time. The same habit shows up elsewhere: p for the combined noise, grayscale and corner-mark condition, num for a capture count, a lottery count, a digit and a vertical sprite offset, and component for a BoxCollider. I will give each one the name of what it holds: eventTrigger, rare, enemyEffect, captureNum, lotteryNum, digit, reverse, boxCollider, offsetY.

I am only renaming locals. Pulling the repeated rare-or-normal choice into a helper is tempting, since the background, picture and colour choice appear in both setup and the click handler. But that would change structure in a pass meant to be about readability, and renaming first keeps the two concerns apart. Numbers, sprite names and comparisons stay exactly as they are.

The click handler needs care. Its bool is true when the normal picture is showing, so after the click the entry shows the rare picture, rare background and white name. Calling it rare matches what it drives, the state being switched to, and it is passed to albumInfo.SetColor the same way as before. It does not mean the texture currently shown is rare, and the nearby comment about the toggle should still make that clear. In both methods I also need to check that no field or property named rare exists in the class, so the new local does not shadow anything. The names rareIcon and rareEntryBgName are distinct, so they are fine. In the cat placement code, reverse has to replace flag in both the collider center sign and the sprite's Y rotation, and offsetY has to be used consistently through the switch, the size scaling and the localPosition.

Behaviour should be identical, so tests should pin down what is visible now. For a rare capture, the entry shows the rare icon, rare background, RarePicture and a white name label. For a normal capture it shows black labels and NormalPicture. Clicking a rare-captured entry switches between the two pictures and calls SetColor with the matching value. The noise and grayscale effects stay off while levelUpEffect is active. The mood mapping stays empty at 0 or below, weak at 1, medium up to 3 and strong above that.